In the copy-formulas wizard, if saving the recipe changes throws an exception, the dialog stays locked. It can no longer be closed, and the code auto-generation switch remains disabled. After a failed save, the user should be able to close the dialog and use the switch again.

Before saving, the method probably sets CanCloseDialog to false, and in some cases it sets IsCodeAutoGenerationSwitchEnabled to false. It then awaits Save on either ChangeRecipesWithIncludedViewModel or ChangeRecipesWithoutIncludedViewModel, depending on CopyIncludedRecipes. Both flags are only set back to true after the await returns normally. The code's own comment admits that an exception from the save leaves both locked. If the exception is caught higher up, the wizard stays visible but stuck.

I'll move the reset into a finally block around the awaited save, declaring result before the try. The exception still propagates unchanged, so I'm not swallowing errors or turning them into a false result here. That decision stays with the callers. A test should make Save throw and assert that both CanCloseDialog and IsCodeAutoGenerationSwitchEnabled are true afterwards, and that the exception still surfaces. It should also cover the normal path for both values of CopyIncludedRecipes.